When an Excel export is run with the AllNewImage image type, the existing snapshot paths are kept instead of being cleared. So old images are reused rather than regenerated. AllNewImage should behave like answering Yes in the image dialog and produce all-new snapshots.

Today the export maps AllNewImage to DialogResult.OK and EmptyImage to No. The Default case asks the user, and Cancel or any other type writes the file without snapshots. Only a Yes clears the stored snapshot paths before snapshots are made, so OK ends up on the same keep-existing-paths path as No. That defeats the purpose of "all new". I could widen the Yes check to also accept OK, but the intent is plainly the same as the dialog's Yes. Mapping AllNewImage straight to Yes keeps one branch for clearing and one meaning per result.

The sibling export control has the same mapping in a switch, with AllNewImage set to OK and a clearing check that tests only Yes. It needs the same fix, and its comments need updating too. A test should pin down that AllNewImage clears the paths before snapshots are made, while EmptyImage keeps them and other types skip images.